Once 128 distinct senders have been tracked for mount requests, any new player's request is silently ignored for the rest of the session. This happens even if many of those earlier senders have since disconnected. New players should still get replies when the table fills with departed senders.

Right now the `Seen` dictionary maps each sender to its last sequence number, which lets us drop replayed or out-of-order requests. It is capped at 128 entries. Once the cap is hit, a request from any sender not already in the dictionary returns without a reply. Nothing ever removes entries, so on a long-running server, players who left still occupy slots. Newcomers are then locked out permanently.

When the table is full and a new sender arrives, I'll prune the keys whose peer is gone, using `ZNet.instance.GetPeer(k) == null`. I'll never prune our own `ZNet.GetUID()`, since that has no peer entry. After pruning, I recheck the cap and still ignore the sender if 128 connected senders remain. I take a snapshot of the keys with `ToList` before removing, so the collection isn't modified during enumeration. This probably needs System.Linq imported; I still need to check that.

A reconnecting peer that was pruned loses its sequence history. That is acceptable. Tests should cover three cases: a full table of disconnected senders admits a new sender, a full table of connected senders still rejects it, and the local UID survives pruning.